The code that applies control words to the fax form is hard to read and easy to break. It picks control words by bare numbers such as 22, 15 or 109, with only some of them explained in trailing comments. Its locals have opaque names like l, list and rs, which hide what each list holds. I want this logic to read clearly: each control word named in the code, and each local named for what it holds. Behaviour must not change at all: same recipients, same order of application, same log output.

ApplyControlWord currently takes an int id and looks up every occurrence of it with controlWords.FindControlWords. It stores the result in a local named l and switches on the id using literal cases: 22, 23, 15, 100, 101, 108, 109 and 110. Only the first three carry a comment naming the word. Inside the XPRCP_Fax branch it fetches the companion recipient fields by more literals (12, 13, 16, 17, 14, 18, 19) and pairs them by position with the fax entries. The caller then calls ApplyControlWord with the same literals in a fixed order. In the recipient-adding method, list holds the recipients already on the form and rs collects the ones actually added. The comment there already has to explain what rs means, which says the name alone does not.

The need is maintainability. If someone mistypes one of these numbers, the compiler still accepts it. The wrong word is then applied, or nothing is applied, and the code gives no sign. Cases like 100 or 110 only make sense if you look up the numbering elsewhere. The project already refers to these ids through Util.ControlWordIds, so I will use its members. I need to check that every member I use has the exact value of the literal it replaces: XPINF_Message 22, XPINF_Subject 23, XPRCP_Fax 15, and XPRCP_Company, XPRCP_Department, XPRCP_Salutation, XPRCP_Firstname, XPRCP_Fn, XPRCP_Surname and XPRCP_Phone for 12, 13, 14, 16, 17, 18 and 19. AttachmentName, CoverPage, Importance, Mode and SendDateTime must be 100, 101, 108, 109 and 110. A single mismatch here silently changes behaviour.

I could change ApplyControlWord to take the enum type directly, or teach FindControlWords to accept it. That reaches further than I want. The switch variable and the lookup both work on int, so casting at each use keeps every signature unchanged and limits the edit to this file. The casts are a bit noisy, but every id is now named and the compiler checks it. Case labels need constants, and a cast enum member qualifies, so the switch still compiles.

For the locals, l becomes occurrences, matching the comment that a word may occur several times across the group, merge and text files. list becomes formRecipients and rs becomes addedRecipients. The logic stays the same. Duplicate detection still compares digits only, through regexNonDigits. Single-valued words still read the last entry, at Count - 1. The recipient loop still walks every occurrence by index. The log messages keep their wording, since only the variable they print is renamed.

The call order in the caller matters and must stay as it is. Subject, message and recipients come first. Mode is applied after SendDateTime and last of all, so silent mode only takes effect once a recipient with a fax number exists. The comment above those calls still names recipients as 15 and Mode as 109. That is harmless, and it helps anyone checking the enum, so I will leave it.

A test should confirm that behaviour is unchanged. Each enum member I use should equal its old literal. A control-word set with several XPRCP_Fax entries and shorter name lists should give the same recipients as before. Duplicates that differ only in punctuation should still be skipped. Silent mode with and without a fax recipient should end in the same state as before.